The partial class AllRuleBases in the Scripting namespace is cluttered. Several of its files each declare their own private IRuleRuntimeServices rts field. They also carry public per-rule "_Executed" instrumentation flags and unused using directives. Remove this dead state so the scripting class is leaner and easier to maintain. Rule evaluation results must stay the same.

Right now this file declares a private rts field of type GALDALOR.BRIX.Rules.Runtime.IRuleRuntimeServices. Its doc comment says that when rts is null, verification logging is skipped and exhaustive evaluation is off. Inside the Instrumentation Flags region it also declares nine public bool fields, from HSR_Ch4_Sc6_InternalPressuresAndForces_Lh_HeavyBulkBelowHopper_Executed through ..._Ztk_OK_Executed. Other parts of AllRuleBases repeat the same pattern with their own rts field and their own Tablerule_Executed or rule _Executed flags. Several partials declaring one private field in a single partial class would clash, so this needs cleaning up across every partial at once.

I plan to delete the rts field and all the flags in this file. I will keep the empty region markers so the generated layout stays stable. In the other partials I remove the matching fields and trim imports that no longer resolve or are unused. I probably also need to rebind RuleInterfaces to global::RuleInterfaces.CSRH inside the namespace. Before deleting, I still need to check that no code reads or assigns these flags or rts, for example by reflection, since System.Reflection is imported. A test should confirm that the project compiles and that rule outputs for a sample vessel are unchanged.